When cropping the marked region, the size of the new bitmap is worked out separately from the marked size used elsewhere, so the two can disagree. The crop should come out exactly the size of the marked area at any zoom. Changing zoom should also always repaint the canvas.

Right now the crop takes its origin from the top-left corner of `_resizeHandles(0)` divided by `currentZoom`. It then works out width and height on the spot as `_resizeHandles(4).Right - _resizeHandles(0).Left` and `_resizeHandles(4).Bottom - _resizeHandles(0).Top`, each also divided by `currentZoom`. That is a second, inline copy of the "how big is the marked area" rule. Any other place that reports or uses the marked size can drift from it. If that happens, the bitmap we crop does not match what the user sees marked. I'll keep x and y as they are and take w and h from the single helper that computes the marked size, so that rule lives in one place. I'll avoid a further hand-tuned formula here, because that would just be a third copy.

Edge cases are zoom values other than 1 and handles dragged so that handle 4 sits left of or above handle 0. The helper's behaviour for that second case still needs a look. In the canvas, changing zoom resizes the control but only invalidates when `_drawImage` is set. I'll invalidate unconditionally so a zoom change always repaints. A test should check the existing example: handle 0 at (10, 20) with zoom 0.25 gives the origin (40, 80). It should also check that the bitmap's size equals the marked size at several zoom levels.